In the play room, the training dummy does not react to the player's attacks the way an enemy should. Its hurt box is set to the wrong attack target, so the player's weapons, which aim at enemies, do not register on it as intended. Thrown cups and coffee drops also need to pass through the player's own body and hurt box instead of hitting the player, while still reaching the dummy. The dummy should take the player's hits like any enemy, so the room is usable for testing attacks.

Right now the dummy's CharacterHurtScript gets attackTarget = AttackTarget.Player, with a comment claiming that enemy hurt boxes taking the player's attacks are "Player". That looks backwards. The player's weapons aim at AttackTarget.Enemy, so the dummy's hurt box should be Enemy. Flipping it fixes the dummy as a target. It also probably means the player's own hurt box takes AttackTarget.Enemy hits too, which is worth confirming in the hurt-script matching logic.

That second point matters for ThrownLayer. The thrown cup and the coffee drops carry hits aimed at Enemy, so if their colliders touch the player's hurt box they would hurt the player. Today only Character.layer and DummyLayer are ignored against ThrownLayer. I also need to ignore the layer of character.hurtCollider2Ds[0]'s gameObject. This assumes the first hurt collider's layer stands for the player's hurt boxes, which should be checked if there are several. Meanwhile the dummy currently ignores ThrownLayer entirely. That stops thrown items from ever reaching its hurt box, so that ignore has to go, or the cup can't hit it. The ThrownLayer summary should describe both projectiles and why they skip the player.

A test should check three things. A thrown cup and a coffee drop damage the dummy, so its health drops from 200. Neither one damages the player. The player's melee attack still lands on the dummy.